When a second parts vendor or crafting table comes into being alongside the first, for example after a scene reload, using it can react twice and play the "menuSelectorSelect" sound more than once. Pressing E at the vendor or crafting a part should play that select sound once, and the original instance should keep working normally.

Both CardPartsSelector and InventorySelector use a singleton Awake. When a duplicate finds `_instance` already set to another object, it calls Destroy on its own gameObject, but Destroy is deferred to the end of the frame and Awake carries on past the if/else. Whatever follows there, probably event or input hookups, still runs on a copy that is about to be removed. I think that explains the doubled "menuSelectorSelect" sound. I'll add an early return right after Destroy in both classes. DestroyImmediate or guarding every handler would also work, but an early return is the smallest change that stops the duplicate from doing anything.

The tests should copy the live instance with Object.Instantiate and call SetActive(true) so the copy's Awake runs. Each test then counts the "Menu SFX" clips played so far. For the vendor it walks to PartsVendorX and presses E; for the craft table it calls Craft(0). After that it asserts that exactly one "menuSelectorSelect" plays after that count. The existing checks that follow, the bought item and the crafted Light Hull parented to the player, confirm the original singleton still does the real work.